The adventure buff control, which shows an active boost with its name, bonus percent, countdown and "ends" label, still runs on the old game bridge. It reads strings from the old string table, uses old stat type names such as MONEY_BOOST, XP_BOOST and DROP_RATE_BOOST, and takes server time from the bridge singleton. Everything around it has moved to the new localization system, the new stat enum and the engine application's server time. The control should use those too, so that it builds against the current code and shows the same localized buff text and countdown.

Init picks the buff name by type. If the type is the money boost it uses "currency doubled", if XP boost "XP doubled", and otherwise "drop doubled". All of this goes through GameBridge.GCSingletonInstance.StringTable.GetStringByType with StringTableBase ids. For the three boost types it also builds a description by replacing "<percent>" with the given percent, and it shows tf_desc. It computes the time left from GameBridge.GCSingletonInstance.ServerTime, feeds that into mc_timer, and adds a colon to an "ends" label. The cause is simply that these dependencies belong to the old bridge layer, and the stat enum now uses names like SoftCurrencyBoost and XPBoost.

I am swapping each dependency for its current counterpart and keeping the logic as it is. Strings come from LocalizationManager.GetString with ids from ConstantsLoc. The seven ids I need (CURRENCY_DOUBLED, XP_DOUBLED, DROP_DOUBLED, the three *_BONUS ids and ENDS_LABEL) have to be added there, with string values equal to their names. The Game.PlayerStats.Type enum has no drop-rate member yet, so I add DropRateBoost before Count. Putting it before Count shifts Count's value, which probably deserves a look wherever Count sizes arrays. Server time comes from Ixtarex.Engine.GameApplication.Instance.ServerTime.

The control also calls tf_name.SetText(text, true) and sets mc_timer's UsableTime, ShowDays and the other Show flags, UpdateContent and a finish callback. The text component gains a SetText(string, bool) that treats true as "already localized", and TimerText gains those properties and UpdateContent. One could instead pass the raw ids with localized=false and let SetText look them up. I keep the explicit GetString calls, because the description needs the "<percent>" replacement after lookup anyway.

Edge cases: any type outside the three boosts still falls into the drop branch for the name but gets no description, which matches the old behaviour. A negative time left is clamped to zero by UpdateContent, and days are shown only when there are more than zero. A test should pin down, for each boost type, the right localized name and a description with the percent substituted in. It should also check that the timer string for a known expiration comes out as expected, for example "2d 5h 10m" style output.